Three test classes (InstallTests, AndroidTests and LauncherCoreBuildTests) each build their own XDVDFS disc images by hand. Each writes the "MICROSOFT*XBOX*MEDIA" header, the root table location and the directory entries byte by byte. The copies have already drifted apart: one handles a single file, one handles several with its own alignment arithmetic, and one has a general table writer. Any fix to the image layout has to be made three times. The three classes should build these fixtures from one shared builder, so that every test exercises the same, known-good image shape.

InstallTests already has the most complete pieces. There is a XisoEntry record, and a Table helper that packs entries at 4-byte alignment, makes each the right child of the one before, and pads with 0xFF. Its WriteImage allocates 37 sectors and writes the magic at 0x10000 and again 2028 bytes later, the root sector 33 at 0x10014 and the sector size at 0x10018. It then fills in a root table and a "data" table. AndroidTests.Image repeats that header code and writes a single default.xex entry by hand at sector 34. LauncherCoreBuildTests.WriteImage repeats it again and adds its own loop for right-child offsets. Those are three copies of the same format knowledge.

I will move the shared part into InstallTests, because its Table helper already encodes the entry layout. The header writing becomes a static BlankImage(sectors), which WriteImage reuses with 37. On top of that sits a FlatImage builder that takes name/bytes pairs. It puts the root table at sector 33 and one file per sector from sector 34, so the image is 34 plus the file count sectors long. The record, Table and the new builders need internal visibility so the other test classes can reach them. I prefer this to a new shared helper class because the builders stay next to the tests that pin the format down. The cost is that the other classes now depend on InstallTests.

There are edge cases. Every file must fit in one sector, and FlatImage assumes that, as the old per-sector layout already did. AndroidTests' old image was sized 35 sectors plus the xex length, while the new one is exactly 35 sectors. That works only while the xex is no more than a sector, which I should confirm for its Xex helper. Multi-file tables must still chain right children correctly, and Table's logic now covers that where LauncherCoreBuildTests' own arithmetic used to.

AndroidTests.Image becomes a one-line call to FlatImage with default.xex. LauncherCoreBuildTests writes FlatImage's output to disc.iso. Their existing tests should still pass without changes; that is the check that the shared builder produces images the reader accepts. Unused usings for BinaryPrimitives and Encoding in those files probably need a look.